The patches presentation model is hard to read in several places. Callbacks and helpers use one-letter local names such as `c`, `a` and `o` for a grid column, map event arguments and dialog view models. A few expressions carry casts that do nothing: a chart item is cast to `object` before it goes to the filter, and the page size is cast to `double` when the dividend is already a double. I want this tidied so the code says what it means. Behaviour must not change: visibility defaults, chart grouping and filtering, criticality edits, the deploy and detect dialogs, and page counts all stay as they are.

This is a readability pass over one presentation model, and the same kind of pass is being made over sibling models, such as the clients model and the settings monitor code. In the column-visibility helper, a found column setting is held in `c`. `OnChangeCriticality` unpacks the command parameter into `a`, and the deploy and detect dialog `Init` callbacks hold the cast dialog in `o`. None of these names says what the value is, and in `OnChangeCriticality` the `a` sits next to `e` and `item`, so the reader has to track three terse names at once.

I'm going with names that describe the role. `column` is the found `ColumnSettings` entry. `args` is the `MapEventArgs`. `dialog` is the `IDeployJobDialogViewModel` or `IDetectJobDialogViewModel` inside each `Init`. I'm using `dialog` because the sibling patching model is adopting the same name for the same detect/deploy pattern, so the modules stay consistent. I'm leaving the outer lambda parameters, such as `o2` and `b`, alone. Renaming those touches more lines and has no matching convention to follow. I'm also keeping `e` in `OnChangeCriticality`. It holds a `SelectionChangedEventArgs`, and `e` is the usual name for event args.

The casts are the other half. In the vendor and product chart code, the `Where` predicate calls `filter((object)item)`. I believe `filter` already accepts the item as passed, so the explicit cast to `object` only adds noise. Because `object` is the widest type, the conversion is implicit if `filter` takes `object`, and dropping the cast gives the same call. I should still confirm the delegate type. If `filter` were overloaded or generic, the cast could be picking an overload, and removing it would be a behaviour change.

In the page-count expression, `(double)result.TotalCount / (double)PageSize` can lose the second cast. The left operand is already a double, so the division is a floating-point division whatever the type of `PageSize`, and `Math.Ceiling` sees the same value. The comment's examples still hold: a total of 25001 with a PageSize of 10000 gives 3 pages, and a total of 0 gives 1 because of the `Math.Max(1, …)` floor. I must not drop the first cast. That would turn this into integer division whenever `PageSize` is integral.

Nothing else depends on these local names, since they are scoped to lambdas and method bodies. Renaming `o` to `dialog` in each `Init` doesn't clash with any other local inside those lambdas, and the `Click` callbacks keep their own parameters. The `Init` argument lists stay exactly the same, including the defaults, the selected Windows nodes and the patch ID selection, with the detect job still narrowing IDs to int.

No new behaviour needs tests, but existing or new tests should pin down what must not move. The page count should come out at 3 for 25001 items at a page size of 10000, and at 1 for zero items. The vendor chart should still keep the top 5 when the tile is minimized and the top 10 otherwise, with the filter applied. The product split should still fold "windows server" and "datacenter edition" into "Windows Server". Column visibility should fall back to the default when there is no "Patching.PatchesView" entry. A build is the main check that the removed casts don't change which method or operator is chosen.